When the opponent's ninja swaps places with one of its other tokens, what Red already knows about those tokens becomes wrong. Red's control center gives no sign of this. Red's intel display should mark a switched token's intel as corrupted, but only once Red identifies that token again, and separately for each token. This way a player can tell which of their knowledge no longer holds.

Today a ninja switch between two enemy tokens leaves Red's intel lines as they were. The DamageTaken text stays white, so nothing marks that a token Red identified as a ninja now holds a different class. The corruption signal has to be per token and deferred. Red only learns something is off when it next identifies that particular token, so marking both tokens at switch time would leak information Red does not have. The switch handler in ControlCenter probably needs to flag both tokens as pending corruption for the other player. The identification path, IdentifiedBySelf, then checks that flag and recolors that token's intel line.

The test I want pins this down in the existing style. Set up with Play and Apart, pick Red and the opponent's Ninja and Guard tokens, and have Red identify the ninja. After NinjaSwitch, DamageTaken on the ninja's IntelLine must still be white. After re-identifying the ninja it must be red. The guard's line must stay white until the guard is identified for the first time after the switch, then it too turns red. I look up the text with GetComponentsInChildren including inactive objects, because the line may be hidden.